The town's tips cannot be reached through the panel registry used by the tap tests. The shared confirmation dialog has no taps wired. The system tip line and the top error dialog are not registered at all. A mount's detail view and the mount models it shows are also not described. As a result, nobody can test two behaviours: a refused mount level-up should show its tip line, and an error reply should open the top dialog, which its button then closes. Both should be drivable and checkable the same way as any other panel.

In the panel table, TipDialog is registered as a bare view with no taps, so its buttons cannot be driven by name. TipSys and TipDialogTop are not in the table at all. The RideDressUp entry describes the mount page and its cells, and it already lists taps under rideController.rideDetail, including OnClickBtnClose. But rideController.rideDetail is not declared as a part carrying RideDetailController, so a test cannot get at that controller. The mount model named by urlSwf is also absent.

I want to cover two flows. In the first, a mount's detail refuses a level-up the player can't afford and shows the line through DataPort.tip.ViewSys. In the second, a reply carrying "err" makes SocketController.before open TipDialogTop through TipPort under Singleton's parent. Each panel in the chain needs an entry, or it probably can't be found or tapped.

For TipDialog I map btnEnter and btnRichEnter both to TipDialog.OnEnter, btnCancel to OnCancel, and OnClickBg and OnClickBack to their handlers. TipDialogTop gets the same shape, but pointed at its own OnEnterTop, OnCancelTop, OnClickBg and OnClickBack. It also gets OnBeforeEnterTop as its Before hook. I keep the two dialogs separate rather than reusing TipDialog's entry, because the top one has distinct handlers and opens under a different parent. TipSys only needs a plain entry, since the test reads its txtContent text. I put the tips after the titles block with a comment, and point back to job 29 for TipDialog.

For mounts, I add rideController.rideDetail as a part with RideDetailController. I also add UnityEngine.UI.Button to the prefabCell's components, because the group cell is tapped to open the detail. The detail's slidProperty and txtProperty get field counts of 8. That number should match what the detail actually holds, so I'll check it against the prefab rather than guess. The detail loads the model through urlSwf, so "ride1" is registered as a Shared RidingAPetModel view. The test's base_ride row uses "ride1" as its urlSwf.

TipPort places the top dialog under Singleton's parent. So God has to sit under a canvas, otherwise the dialog would have no proper parent. The cover scene builder instantiates God under a CanvasTop with a Canvas, and PanelHost does the same. That matches how Singleton.Instance would create it from Resources.

The tests should check three things. First, with 1000 gold and a text for "12013", tapping the group cell and then btnUpgrade shows "not enough gold" in TipSys's txtContent. Second, after opening "title" and seeing Title.init sent, replying with an err shows its text in TipDialogTop. Third, tapping btnCancel leaves that panel not shown. I test the null case with `?.IsShow ?? false` so a destroyed panel also counts as closed.